Several methods in this networking class hold values in temporary locals that add nothing. One is assigned and then overwritten, one is compared once, and one is never read. They add noise and may draw compiler warnings. Tidy these spots up without changing any behavior.

In GetAddressFamily, AF is initialised to InterNetwork and then always overwritten by IPAddress.Parse(ServerIP).AddressFamily before being returned. The default is never observed, because a host name makes Parse throw rather than fall back, so I can return the parsed family directly. In the receive loop, iCode copies m_ReceiverQueue.CompletionCode only so it can be compared once against MQC.MQCC_FAILED, with blank lines in between. Reading the property inline in the condition is equivalent, since nothing happens between the read and the comparison. In the Send catch block, MSG holds ex.Message but is never used, and the exception is already passed whole to _logger.writeToExceptionLog. That local can go.

None of this should change control flow or exceptions. Parse still throws FormatException for host names, the failed-code branch still calls ClearErrorCodes, and the log call is untouched. Tests should confirm that IPv4 and IPv6 literals map to the right family, that a host name still throws, and that a failed completion code is still cleared.